In the selection dialog, double-clicking or confirming a row that has children steps into it, but then also runs the confirm step on whatever row ends up selected. For the ZC and SR flags that can step in again. Separately, the column visibility set up for the "P" flag is always reset afterwards. A parent row should only be stepped into, and "P" should keep its own column layout.

Both the double-click handler and the second handler check `sonnum`. When it is above zero they call `Form.btnNext.DoClick()`, then fall through to `doConfirm(sender, e)`. That means a drill-down is immediately followed by a confirm on the newly selected row, and for ZC and SR that second pass can drill down again. The fix is to return right after `btnNext.DoClick()` in both handlers. Rows without children, and rows whose `sonnum` is zero or missing, still reach `doConfirm` as before. I keep the two existing conversions, `Convert.ToInt32(drv["sonnum"].ToString())` and `Convert.ToInt32(drv["sonnum"])`, exactly as they are, since changing how the value is parsed is out of scope. I also rewrite the comment on the double-click path so it states the new behaviour.

The 文控参数配置 block runs after the "P" block. Its `else` resets columns 0 to 2 for every flag that is not WCI, so the P settings are always lost. I make that branch an `else if` that skips "P", using the same `ToString().ToUpper()` comparison, and update the comment. I should check that the P block really configures columns 0 to 2 the way P expects.

Tests should pin down three things. A parent row triggers exactly one step-in and no confirm. A leaf row confirms. With `strflag` "p" or "P", the P column visibility survives, while any other non-WCI flag still gets the default.